Story entries whose activation type means "always available" should appear open in the story list. The open-state check still compares against an `eActiveType` value that no longer matches the current packet definitions, so these always-open stories are no longer recognized. They should show as open again.

The story-slot setup decides whether a story is open with one compound condition. The first test is that `_storyInfoData.Active_Type` is `eActiveType.None`. The other two are `StageClear` tests against `CurOpenStageData_Adventure`. A story is open when the current stage index is greater than `Active_Value`, or equal to it with `IsClear` set. Because `&&` binds tighter than `||`, each `StageClear` clause groups correctly. I leave those two clauses alone.

The packet enums are being brought in line across the client. Other call sites are also moving to new member names, such as `Norank` and guild `Master`. The "no requirement" member of `eActiveType` is probably now `Open`, so the first test should compare against `eActiveType.Open`. I don't want to add an alias back into the packet enum or compare raw integers. The enum should match the packet data, and the story check should read it directly. A test should pin down three cases. An `Open` story shows as open at any stage progress. A `StageClear` story is open when the stage index is greater than `Active_Value`. At an equal index, it is open only when the stage is cleared.